The CoMo setup offers operating modes, sensor types and a range check that do not line up with what the CoMo jobs handle. The listed modes (TagIdActive and the others) are not ones the operating-mode job converts, so picking one would fail. Pump assets should offer CoMoOG and CoMoBase. A motor sensor set to the 16 g accelerometer range should be the only case reported as inactive. These should match so that configuring a CoMo sensor works end to end.

Right now GetOperatingModes returns TagIdActive (enabled) plus TagIdActiveComLifetime and TagIdStandByLowBattery (disabled). The operating-mode job's ToCoMoOperatingMode only accepts StandardMode, FlightMode, ArmedMode and DeepSleepMode, and throws NotSupportedException for anything else before contacting the sensor. So the one enabled mode the UI offers would always throw. I'll list StandardMode as enabled, with FlightMode and DeepSleepMode listed but disabled, keeping the same one-enabled, two-disabled shape. ArmedMode stays out of the list even though the job can convert it.

For the Pump asset type, the supported sensor types become CoMoOG and CoMoBase, replacing CoMoPump. Wimon and the default branch stay on CoMoOG alone. IsSensorActive keeps its logic: anything that is not a motor is active, and a motor is inactive only at the 16 g range. What changes is the comparison: asset.SensorRange is cast to AccelerometerRange and checked against SixTeen, not SensorRange.G16. I still need to confirm that AccelerometerRange.SixTeen has the numeric value that asset.SensorRange carries for 16 g, because the cast is numeric.

Other CoMo code is moving to the same enum names, such as the profile mapping on Pump, Motor and GenericMachine. Any remaining references to the old names probably need the same update. Tests should check three things. GetOperatingModes returns exactly StandardMode enabled plus FlightMode and DeepSleepMode disabled, and each of them converts without throwing. Pump yields CoMoOG and CoMoBase. IsSensorActive is false only for a motor at SixTeen and true for other ranges and other asset types.